When I open the base-info list for a type, including a type that was just created, the grid shows blank rows with no name. A new type should show an empty grid, and only real entries with a name should be listed.

The grid query selects every row from t_system_baseinfo where info_type matches @type. It may also apply an optional "like @value" filter on the chosen column. Creating a type probably stores it as a row that carries info_type but no info_name, acting as a marker that the type exists. The tree still needs that row to list the type, so deleting or skipping it at creation time is not an option. The better fix is to keep such rows out of the grid.

I will add "info_name is not null" to the fixed where clause, before tiaojian, so it holds whether or not a search filter is set. Rows whose names are empty strings will still appear. That is acceptable if only the marker rows lack a name, but I should check how they are stored. The test should create a type through the tree page, then load the list page for that type and assert that the gdv grid has no names.